The recharge screen never shows the saved by-amount plans when it loads them from the local database, because the cached list is only rebuilt when it already exists. The screen can also crash when the amount or month details are missing, whether they come from the server or the cache. Cached plans should display, and missing data should leave the screen working instead of throwing.

In the branch that loads from the local database, after `GetAmountDetailAsync` returns, the code only deserializes `amountBlob` into `amtList` when `amtList` is already non-null. A freshly read cache record probably has `amtList` null, since the list is stored as the JSON blob, so the list is never rebuilt and the screen stays empty. The check should depend only on `amountBlob` having content. After that, both `byAmountDetailsList.PostStatus` and `byMonthDetailsList.PostStatus` are read with no null check. The inner `!= null` tests run too late to help, and once the condition is guarded, the `else` branches that toast `PostMessage` would throw when the object is null.

I'm keeping the fix local. I add a null guard to each `PostStatus` condition and turn each `else` into `else if (... != null)`. A null result then does nothing: no toast, and the earlier list content stays. I'm leaving the now-redundant inner null checks alone to keep the change small. Tests should cover a cached record with a blob and a null `amtList`, which should fill the list. A null amount or month result should cause no exception and no toast. A failed `PostStatus` should still show the server message.